The PropertyChanged events in the business-logic entity classes are backed by private fields with short, meaningless names (cd, fx, fp, cz and so on), and each class uses a different one. I want one clear name used everywhere, so the event plumbing is easy to read, search and maintain. Behavior must not change.

In METAView_Driver_ListingBase the event's backing delegate is a private field named cd, marked NonSerialized. The synchronized add and remove accessors combine handlers into it, and OnPropertyChanged checks it for null before invoking it. The name says nothing about what the field holds, and sibling classes use other unclear names (fx, fp, cz, et, ew, el, ee, gl) for the same role. That makes the classes harder to compare and search. I'll give the field the same descriptive name, propertyChanged, in every one of these classes. It is private and lowercase, so it cannot clash with the public PropertyChanged event.

This is a pure rename. The NonSerialized attribute, the synchronized accessors and the raising logic in each class stay exactly as they are. Every use in the field declaration, add, remove and OnPropertyChanged has to change together, or the class won't compile. Anything that reaches these fields by name, such as reflection or serialization helpers, still needs a look, though that is probably nothing. No behavioral test is needed beyond building. A quick check that subscribing, raising and unsubscribing still work, and that handlers are still dropped on serialization, would confirm nothing moved.